GameListPage does not build. Its partial class is spread across several files, and they clash with each other: repeated class attributes, duplicate members, namespace imports that pull in conflicting names, and outdated enum member names. I want the page to compile cleanly as one coherent class, keeping its current behaviour.

GameListPage is declared as a partial class in several files. Each part carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. The parts also repeat members such as the constructor and `FindResource`, so the compiler probably rejects the type as a whole. The page builds its visual tree in a hand-written `InitializeComponent`, so the XAML compilation attribute does nothing here. I am dropping it from every part rather than keeping one copy. In this file I also remove the `PELNEREN.Xamarin.Maps`, `PELNEREN.Xamarin.Maps.Overlays`, `PELNEREN.MVVM.Forms` and `PELNEREN.MVVM.Mobile` imports.

I still need to check that nothing left in this file uses types from those namespaces. A nearby part fully qualifies `Xamarin.Forms.Layout`, which suggests `Layout` resolves ambiguously, so I want to know whether these imports were involved. Elsewhere, only one constructor may remain, and the `GamePlay` references must use the current member names (`VML`, `HML`, `VSpread`, `HSpread`). The `OnAppearing`/`OnDisappearing` overrides that await the view-model commands are going away. I need to confirm the `IPageLifetime` contract still gets its lifecycle work done some other way. A test should at least build the project and construct the page without throwing.